When a user opens Auswertungen, Schichtdiagramm or Schichtbearbeiten from the evaluations overview, or the overview or settings from the monitor, a window that is already open can stay hidden behind others or stay inactive. The user then has to look for it. The requested window should always come to the front with focus.

Each of these button handlers calls Show() on a form's default instance. For a form that is already visible, Show() does nothing that the user can see, so it keeps its place in the z-order and does not get focus. Auswertungen and Schichtbearbeiten are set as MDI children of NGMain, and Show() alone probably does not make an existing child the active one. The overview also closes itself right after, and closing can hand activation to some other window. In the monitor, AuswertungenUebersicht and Einstellungen have the same problem.

I call Activate() right after each Show(), and in the overview before Close(). BringToFront() would only change the z-order. Activate() also gives focus, and for an MDI child it should make that child the active one. Schichtdiagramm gets no MdiParent here, so it is probably a top-level window that Activate() brings forward. A test should check that clicking the button while the target form is already open makes it the active form.